Adding a Tinkering Lab starting effect to a sentinel never reaches the events panel. Once the player picks a sentinel to take the effect, the events panel should carry on exactly as it does after a reward fades in. Without this, the run stalls after the choice.

The events panel's wiring already has `panel.AfterRewardFadeIn` answering `OnAfterRewardFadeInCanvasAndUpdateEventsPanel`. The sentinels' preview panel is being built to open for a choice. When it is opened to add a starting effect, its after-choice action raises `OnSentinelStartingEffectAdded`. Nothing on the events panel listens to that event yet, so the step after choosing the sentinel never runs.

I could have the preview panel raise the existing reward-fade-in event instead. That would mix two meanings into one event. A second `VoidListener` on the same root, feeding the same `AfterRewardFadeIn` handler, keeps each event named for what happened and costs one line. One thing still needs a look: whether `AfterRewardFadeIn` is safe to run when no reward canvas actually faded in. A test should check that picking a sentinel for a starting effect raises the event once and that the events panel then updates.